The track menu items and level initializers store the current leaderboard as raw integers such as 20 for Drift Track 7. These numbers are hard to read and fail quietly if the leaderboard ordering changes. Each one should be tied to the named leaderboard it stands for.

Right now MenuItemDriftTrack7 writes a literal 20 into PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM before saving and spawning. Nothing in the call says that 20 means Drift Track 7. The link lives only in memory and in comments, which is the same pattern as the gymkhana initializers (5 to 13) and the night tracks (28 to 32). If anyone reorders or inserts an entry in the Leaderboard enum, each literal whose entry shifts silently points at the wrong board. I'll pass (int)Leaderboard.Drift_Track_7 instead. The stored int stays 20 as long as the enum keeps that value, so saved prefs and whatever reads them keep working. I'm not changing SetInt to take the enum type, because the prefs store ints and the readers probably cast back.

The same swap goes into every drift, night-drift and driftkhana menu item or initializer, so that no literal is left. DriftTracksPosition = 6 is a zero-based slot index, not a leaderboard value, so it stays. A test should check that each named member still casts to its old number, for example Drift_Track_7 to 20.